Several proxy and upgrade paths lose or distort data, and the tests do not catch it. Calling Equals(object) on a component proxy with an object of another proxy type throws instead of returning false. The FPSRigidBodyWalker proxy does not round-trip: copying out and pasting back inflates walk, slow-walk and sprint speeds. Upgrading a C17 weapon pickup to C18 drops its weapon ID and remove-on-use setting. Placing a transform from a proxy under a scaled parent may leave the wrong local scale. Proxies should round-trip faithfully and compare safely, and the tests should guard all of this.

Every proxy's Equals(object) casts straight to its own type, so comparing a CharacterDamageProxy with an ExplosiveObjectProxy throws an InvalidCastException rather than returning false. Switching each override to an `as` cast hands null to the typed Equals. I still need to check that each typed overload handles a null argument and returns false. The same pattern repeats across the AI, Enemy, Animator, MeshCollider, MeshRenderer, pickup and NPCAttack proxies, so all of them change together. In the JSON test I will assert that three pairs of different proxy types compare unequal.

FPSRigidBodyWalkerProxy.CopyComponentValuesIntoProxy multiplies walkSpeed, m_SlowWalkSpeed and sprintSpeed by 1.3. Copy, paste, copy again therefore does not give back the same JSON. That is why the round-trip test puts the JSON comparison in an else branch, so FPSRigidBodyWalker gets only the typed Equals check. If the speed adjustment is really wanted, it belongs in the upgrade step, not in a generic copy. I will drop the multiplier and run the JSON equality for every type, keeping the extra Equals check for FPSRigidBodyWalker.

C17toC18WeaponPickup copies prefabDetails, name and position but not weaponID or removeOnUse. A shotgun therefore upgrades into a pickup with a default weapon. I will copy both fields across. The upgrade test should assert that the C18 component still reports WeaponID.Shotgun. It reads that through the WeaponPickupC17 type, so I need to confirm that the C18 component derives from it or that GetComponent otherwise resolves.

For the transform case, the test already has a target with local scale 2 and a holder at a non-zero position. The holder, however, has unit scale, so any error in how Set(TransformProxy, parent) treats scale stays hidden. Giving the holder a scale of 3 and asserting that subject.localScale equals target.localScale pins the intended meaning: the proxy's scale is kept as local scale under the new parent. The Set extension probably needs a look to make sure it behaves this way.